When a color-coding command is run with global refresh enabled, neither execute nor undo ever raises the DataObjectListChanged event, even though the comment says global refresh should keep it. Views that depend on a global refresh therefore do not update after applying or undoing color coding. With global refresh on, both execute and undo should always raise DataObjectListChanged. Behaviour with it off should stay as it is.

Both event properties build their result the same way. They take base.EventsToFireAfterUnexecute, clear DataObjectListChanged from it, and then AND it with a mask chosen by _raiseGlobalRefreshEvent. When the flag is off, the mask is ~ActiveDataObjectChanged, and the result correctly drops both events. When the flag is on, the mask is DataObjectListChanged | ActiveDataObjectChanged. But DataObjectListChanged was already cleared, so the result is only base & ActiveDataObjectChanged. The list-changed event can never come through. The comment says the event is "kept" when the flag is on, but nothing is left to keep.

Just removing the initial clear is not enough, because the base set may not contain DataObjectListChanged, and then nothing would raise it. So the first operand should depend on the flag. With the flag on, I OR DataObjectListChanged into the base set. With it off, I clear it as before. The existing mask then gives DataObjectListChanged plus ActiveDataObjectChanged only if the base has it. The flag-off result stays exactly the same. I apply the same expression to both properties so execute and undo stay in step, and I update the comment to match.

A test should check both flag states for both properties. With the flag on, the result always contains DataObjectListChanged, contains ActiveDataObjectChanged only when the base does, and contains nothing else. With the flag off, neither event appears and the other base bits survive.